The character class is cluttered with casts that do nothing. The property getters for attack, defense, destroy, hit, dodge, critical odds and critical-odds-sub wrap their already-integer expressions in `(int)`. The dead-sound setup indexes `Data.Define.PlayerDeadSound` with `(int)Profession` four times. This noise makes the arithmetic harder to read and trips the redundant-cast warnings we are clearing across the project. I want these casts gone, with exactly the same values returned and the same sound-loading behaviour. This is pure tidying, so nothing observable should change.

The stat getters in this class all follow one pattern. When `m_BeDevil` is set, they take the stored field (for example `m_AttackValue.nAttackValue`), apply `^` with an `(Int32)` expression built from a constant and `LogicManager.Instance.m_RandomValue`, wrap the result in `(int)`, then multiply by the matching `m_DevilBaseData` percentage and divide by 100. The attack getter also adds `iViampire` from `CorpseDemonEffect.EffectParameter` to the percentage, and its non-devil branch returns the bare `^` result, also wrapped in `(int)`. In each case the outer `(int)` sits on an expression whose right operand is explicitly `Int32`. If the left field is an `int`, the whole expression is already `int` and the cast does nothing.

That "if" is the one thing I need to be sure of, because removing the cast is only neutral when the stored fields are `int`. If one of them were `uint`, then `uint ^ int` would widen to `long`. The `(int)` would then be doing real narrowing work, and removing it would break the build, since the getters return `int`. So the compiler protects me here: if a field turns out not to be `int`, I get an error rather than a silent change. I'll still check the declarations of the `nXxxValue` fields so I know which case I'm in before deleting anything. The `(Int32)` inside the parentheses stays, because it converts the sum, which involves `u`-suffixed unsigned constants in several getters, and that conversion matters.

The `Profession` indexing is the same kind of change. `PlayerDeadSound[(int)Profession]` only makes sense to simplify if `Profession` is already an `int`-typed property. Probably it is, given that the same kind of cleanup elsewhere drops casts on message fields and IDs passed to `int` parameters. If it were an enum, dropping the cast would not compile, so again the build tells me. The null check, the `"null"` string comparison, the length check and the `UserConfig.Instance.MuteSound` guard all keep their order and meaning. The loaded path is still handed to `ResourceManager.Instance.AddTask` with `LoadedDeadSoundHandler`.

I'm deliberately not rewriting anything else while I'm here. It would be tempting to fold the repeated pattern into a helper, or to touch the non-devil branches of the other getters. That turns a no-op cleanup into something that needs real review, and a helper would add a name that doesn't need to exist. The goal is just to make these expressions read as what they are. Operator precedence doesn't change either. The parentheses around the `^` stay, so the multiply and divide still apply to the combined value, not to one operand.

The same tidying is happening in other files. Examples include casts on `msg.m_ebtResult` used as array indexes and in bounds comparisons, `(float)` on the numerator of a division whose denominator is already cast, and `(double)` before multiplying by `0.001`. None of those affect this file. Here the only dependency is that the field and property types really are `int`, which the compiler enforces.

For tests, the useful thing to pin down is that each getter returns identical values before and after the cleanup, for both `m_BeDevil` true and false, across a few `m_RandomValue` settings. That includes the attack case with and without a corpse-demon effect supplying `iViampire`. For the sound path, a check that each profession still resolves to the same `PlayerDeadSound` entry is enough. A check that muted or `"null"` entries still skip `AddTask` covers the guards.